When a transmitter graph row is hidden, its found and left value fields do not get the unit placeholder text ("Unit", or the input or output unit depending on sight gauge mode). Hidden rows should carry the same placeholder unit as visible ones, so the correct unit shows when they later appear.

In GraphRowTransmitter, the placeholder text for foundMa and leftMA is set through GetComponentInChildren<TMP_Text>() on each field's placeholder. The text is "Unit" when there is no view. Otherwise it is view.inputValue.UnitValue in sight gauge mode and view.outputValue.UnitValue when not. The parameterless GetComponentInChildren skips inactive objects. So when a row, or its placeholder, is inactive at update time, the lookup probably comes back null. The placeholder text is never set, and the row shows stale or missing units once it becomes active.

The fix is to pass includeInactive true to both lookups, so hidden rows get the update too. I prefer this to holding a cached reference or deferring the update until the row is enabled: it keeps the existing flow and adds no new lifecycle hook. I'll also reword the comment to say why inactive lookup is needed. A test should update a row while it is hidden, switch sight gauge mode, then show the row and check that both placeholders show the expected unit.